Menu buttons whose collider field is left empty in setup do not work: tapping the start button or the random button on the main menu has no effect, because these buttons never pick up the collider that sits on their own object. They should fall back to that collider, so menus built without every reference wired by hand still respond to taps.

The animation-curve button types, UiAnimationCurveButton and UiAnimationCurveRotationButton, override Setup but never call base.Setup(). They go straight to caching the initial scale, rotation and game object. So whatever the base UiButton does in Setup is skipped for them. That is probably where an empty ccCollider gets filled from the button's own object. The fix is to call base.Setup() first in both overrides, keeping the per-type caching after it. I could copy the fallback into each subclass, but that would duplicate base behaviour, and the next override could miss it again. It is still worth checking what else base.Setup does, so that running it first does not clash with the subclass setup.

For the test, FreshMenu currently runs the device hook before Scenes.RegisterAll(). A scene registered in the hook would be overwritten, so the hook has to run after registration. The test rebuilds scene 1 with MenuScene.Build, clears the start and random button colliders, and taps start and then random. It then asserts that every thrown polaroid is moving. That proves both taps landed through the fallback collider.